Many of the read methods in this form end the same way. They store a CallBackDelegate in a throwaway local named argev and on the next line pass it to SendRequest. GetLocalMsg does the same with a ResourceManager local, and one catch block does it with a message string. These locals add noise across a long file and hide the fact that each method only builds a request and sends it. The wanted result is the same code written with those intermediates folded into the calls, with no change in requests, callbacks or messages.

Most of the Read methods here share one shape. ReadCardInfo-style methods, ReadClockSynchronize, ReadDualCPU, ReadIPtermial, ReadIPtrunk, ReadStationType, ReadUnitStatus, the ReadUsed*PortList family, ReadValidUnit and the SIP trunk and wireless readers each fill a LISTREQUEST with AddtoList calls. Then they declare CallBackDelegate argev as a new delegate over the matching Save or handler method and pass argev straight into SendRequest. Nothing else reads argev. GetLocalMsg fetches Properties.Resources.ResourceManager into a local called manager just to call GetString(Key) on it. The catch block near line 1659 puts GetLocalMsg("MSG000") into str only to hand it to MessageBox.Show.

These locals cause no bug. They are pure noise. The file is long and the same two-line ending appears over and over, so the one part that differs between methods gets buried: which handler method is bound. Putting the delegate construction inline in the SendRequest argument makes each method read as "build request, send with this handler".

I'm choosing to inline and not to introduce a helper such as a SendRequest overload that takes a method group. A helper would mean touching SendRequest's signature or adding an API. It also isn't clear how SendRequest is used elsewhere, so that would need checking first. Inlining keeps the exact same expression, new CallBackDelegate(this.X), and only removes the name. I'm also keeping the explicit new CallBackDelegate(...) instead of relying on method-group conversion. That leaves overload resolution on SendRequest exactly as it is now, whatever overloads exist.

For behaviour, evaluation order is what matters. In every case the local was assigned on the line right before the single use, with no side effects in between. Inlining does not reorder anything. The delegate is still created after the request is fully populated, and SendRequest gets the same arguments. In GetLocalMsg, reading the ResourceManager property inline gives the same object. In the catch block, GetLocalMsg is still called before MessageBox.Show runs, because it is an argument. If GetString returns null the outcome is the same either way. The methods I'm not touching, such as ReadLenData, ReadUnitDefgw, ReadUnitSubnetMask and ReadVersion, keep whatever they do. I should still glance at them for the same pattern, though consistency there is optional.

Nothing else should need to change. The locals were method-scoped, so no other code can refer to them. The ResourceManager type may now be unused in this file. A using System.Resources directive could become redundant if nothing else refers to the type, but leaving it in place does no harm, so I'll leave it unless it turns out to be unused.

There is no new behaviour to test. A useful check is that each read method still sends the same request keys and values (for example FD03 with 0100 and 0101, FB20 with 0110, and 0B1 plus a two-digit index with 00) and routes the response to the same handler. If there is a way to stub SendRequest, asserting on the captured request and the delegate's target method for a few of these readers would pin that down. The MSG000 exclamation box on failure should still show the same localized text and title.